Buying an item upgrade in the shop gives the player one level too many. The upgrade option already carries the level being bought, but the save records the level above it. A purchase should leave the item at exactly the level that was paid for.

UpgradeItem looks up the acquired entry by Id and Param. It either adds a new ItemData or overwrites Level on the existing one, and in both branches it stores level + 1. The doc comment says "upgrade to the level after level". The caller passes ItemUpgradeOption.Level, which is already the level being bought, so the increment happens twice. I'll store level as given in both branches and reword the comment to say the parameter is the target level.

I could instead have callers pass level - 1, but that spreads the off-by-one across every call site and leaves a confusing contract. Other callers of UpgradeItem may still rely on the old meaning, so each needs a look to confirm it passes the target level. A test should buy a first upgrade (no existing entry) and then a second one on an existing entry, and check that the stored Level equals the option's Level each time.